A world served on the LAN, outside the cloud, never tells other machines that it exists. The windows' server search listens for multicast announcements, but nothing sends them. Servers should announce themselves periodically on the LAN so that other windows can find and join them.

find_servers already listens on a multicast group, polling once a second until View.isexit, and reads "port|hostname|name" messages. Nothing in the server side sends that message, though. In the server loop, the cloud branch reports its state, but when the world is not in the cloud, the loop does nothing of the kind. So LAN worlds are invisible. I'll add a small static announce(name) next to find_servers. It multicasts Reality.port, Tcp.get_hostname() and the name through TcpLib.UdpSend to the same group and port 5542, so that sender and listener share one place and one format. In the non-cloud branch of the loop, I'll call it with world_server.wset.name whenever last_report is more than 5 seconds old, then reset last_report. That reuses the existing timestamp rather than adding a new timer.

A test should run find_servers in its own AppDomain, because it uses statics and the log. It should announce with a known port and name, then check the log. On one machine the hostnames match, so the listener logs "Ignoring udp message from me" followed by the full payload. That proves the format round-trips.